The level-spawning script is full of redundant type casts: values that are already floats, booleans, ParticleSystems or GameObjects get cast to those same types again. This makes several expressions hard to read, mostly in the background fade coroutines, the random point-on-circle helper, the player-alive check and the random hex picker. It also hides what the code really does. I want these spots to read as plain, idiomatic C# while behaving exactly as they do now: same fog plane placement, same fade timing and alpha limits, same random positions and same hex selection.

The script does its work correctly, but it is cluttered with casts that restate types the compiler already knows. The fog plane's y is set from `transform.position.y - 3`, which is a float minus an int and so already a float, yet it is wrapped in a float cast. In `fadeTlo` and `fadeTloIn`, every `tlo.GetComponent<ParticleSystem>()` is cast to `ParticleSystem`, even though the generic overload already returns that type. The angle conversion in the circle helper casts `Mathf.PI / 180.0f` to float when both operands are floats. The alive check writes `(bool)!Gracz1Stat.zyje`. The hex picker casts `hex.gameObject` to `UnityEngine.GameObject` and casts the indexed element of `listaHexow` to `GameObject`.

The fix is to drop each redundant cast and leave the expression underneath alone. All the casts are identity conversions, so removing them cannot change numeric results, comparisons or control flow. The float arithmetic stays in single precision, the fade loops still compare alpha against 0 and 0.7f, and the Lerp ranges and step sizes stay the same. The cast I need to verify is the one on `listaHexow[...]`. Removing it only compiles if `listaHexow` is declared as a typed collection of `GameObject`, probably a `List<GameObject>`. If it turns out to be an untyped collection, that cast has to stay or the declaration has to change, and I don't want to widen the scope. The same goes for `Gracz1Stat.zyje`: applying `!` before the cast implies it is already a bool, but I'll check the declaration rather than assume.

The code suggests another tidy-up: caching the ParticleSystem, or its material, in a local at the top of each fade coroutine instead of calling `GetComponent` three times per frame. That would be a real improvement, but it is a behavioural refactor rather than a pure cleanup. If the component were swapped or destroyed mid-fade, the cached and uncached versions would behave differently. I'm leaving the call pattern as it is so this stays purely cosmetic. I'm also leaving alone the use of the `renderer` property on the particle system and the `(object)` boxing in the hex picker's return expression. That boxing is needed because the ternary mixes a Transform and a Vector3, so it is not redundant.

Nothing outside this file should need to change, since no signatures, fields or public members change. `fadeTlo` and `fadeTloIn` keep their `public virtual` IEnumerator signatures, so any subclasses or StartCoroutine callers are unaffected. The main risk is compilation. If any of the types I'm relying on differs from what the casts imply, the compiler will say so immediately.

For verification, the important thing is that the project compiles cleanly and nothing observable changes. A quick play test should show the fog plane still sitting three units below the spawner, background particle systems fading out from 0.7 toward zero and fading in until alpha reaches 0.7, and spawn points still landing on a circle of the given radius. The random hex choice should still skip the child named "odciecie". A dead player should still cause the spawn routine to return early. If an automated check is practical, asserting the returned point's distance from `center` in the XZ plane equals `radius` would pin down the helper.